In the UI screen viewer's slide-stepping code, the dictionary key for the selected owner's slide is held in a variable called `key1`. It sits right next to the pressed `key`, so the two are easy to confuse. Rename it to say what it holds, with no change in behaviour.

When '.' or ',' is pressed with a valid owner selected, the handler builds the string "#" plus the owner's ordinal. It uses that string to look up the owner's current slide in `_stand.Slides`, counting a missing entry as slide 1. It then steps the slide by one and clamps the result between 1 and the owner's slide count, and stores it back under the same string. That string lives in `key1`, while `key` is the pressed keyboard key. A reader could take `key1` for a second keyboard key.

I'll rename it to `ownerKey` in all three places it is used: the declaration, the `TryGetValue` lookup and the store. The lookup and the store must keep using the same variable, or the stored slide would end up under a different key. Nothing else changes: not the default of 1, the clamp, the `Key.Period` test, the return value, or the unhandled path when no owner is selected. A test should check that stepping still updates the entry under "#ordinal" and stays within the clamp bounds.